The header's ToString calls DualValues as an extension method on each of its fields. That formatting helper is moving to a plain static helper class, and extension-style calls on numeric fields are unwanted. ToString must keep producing the same "{ Name: value, ... }" text for debugging and logging.

Today ToString builds a string of the form "{ ProtocolVersion: …, CommandId: …, BufferSize: …, StatusCode: … }". For each value it calls DualValues() as an extension on the field, such as ProtocolVersion.DualValues(). The helper is being moved into a static FormatHelper class that is called directly, so these call sites have to become FormatHelper.DualValues(ProtocolVersion) and the like. I am keeping the surrounding literal text exactly as it is: the braces, the ", " separators, and no separator after StatusCode. Only the way each value is formatted changes.

Other files that call DualValues the extension way probably need the same edit. I still need to search the project for them and check that FormatHelper is reachable from this namespace, or add a using. FormatHelper also needs an overload for each field type here, since ProtocolVersion, CommandId, BufferSize and StatusCode may differ in width. A test should build a header with known values and assert that the ToString output matches, character for character, what the old extension produced.